The table view builds its DataTable by looking up each column's values through the fetcher again for every single cell. For large tables this repeats the same lookup rows × columns times and makes showing a table slow. It should fetch each column once and fill the grid from that.

Right now the code adds one object-typed column to the DataTable for each IColumn. It takes the row count from fetcher[table.Columns[0]].Count. Then, inside the row loop, it evaluates fetcher[table.Columns[c]][r] for every cell. The indexer probably does more than a cheap dictionary hit, so calling it rows × columns times is wasteful. Even if it is cheap, each call still walks table.Columns by index.

I'll build the list of per-column value collections once, with table.Columns.Select(col => fetcher[col]).ToList(). The count then comes from values[0], and the cells are filled from values[c][r]. That needs a System.Linq using. I could cache the values in a hand-written loop instead, but the LINQ projection reads more clearly.

Edge cases:
- A table with no columns still gives a count of 0.
- Columns shorter than the first still throw, just as before.

A test should check that the fetcher is called exactly once per column and that the cell contents come out unchanged.